The service host starts up without the O3E repositories. Users need to create, open, register, delete and mount O3E repositories when the service starts, within the edition's limits, and each repository needs its local metadata cache, just as the DVM repositories already work.

Right now the bootstrap registers the DVM repository pieces: IFileVersionMergerFactory, IDvmRepositoryFactory and the hosted LimitedDvmRepositoryService. Then it goes straight on to the P5 volume-image and local-mount registrations. Nothing wires up O3E repositories, so the host never offers them, even though the O3E implementation probably exists elsewhere. I'll follow the DVM pattern. I register the factory for the per-repository metadata caching service, IO3EMetadataCachingServiceFactory mapped to O3EMetadataCachingServiceFactory, so the repository service can resolve it. Then I add LimitedO3ERepositoryService as a hosted service. The "Limited" variant mirrors the DVM one and applies the edition's limits. I put this under a P3 comment between the DVM block and the P5 block, which keeps the phase order.

Registration order matters. The factory has to be in the container before host.AddService resolves the service, and that needs checking. The limited O3E service, the caching factory and their contracts are other files that need a look. A test should confirm that the container resolves IO3EMetadataCachingServiceFactory. It should also confirm that the host starts with LimitedO3ERepositoryService present and mounts the existing repositories at startup.